The test harness runs each Revit command on an arbitrary thread-pool thread, but Revit runs every command on its single UI thread. Forms, dialogs and anything that depends on a single-threaded UI context can behave differently, or fail, under the tests. Commands should run the way Revit runs them: on one persistent STA thread, shared across runs.

Right now `Host.Run` starts `Revit.Program.Main(args)` through `Task.Run`. Each invocation lands on some pool thread. Those threads are MTA, and they are not the same thread from one run to the next. Revit calls every command on one UI thread. WinForms code and dialogs such as FolderBrowserDialog probably expect an STA apartment. Any state tied to the thread that created a form or message loop would also only line up if later runs come back to that same thread. The new SynchTree test drives a form, clicks a button, waits, and then posts back with `BeginInvoke` before pressing F12 to export. That is exactly the kind of flow that needs this fidelity.

I will create one background STA thread, once and statically, that drains a BlockingCollection of actions. `Run` then enqueues `Main` and hands back a `TaskCompletionSource` task, so the existing deadline and polling logic keeps working on a `Task<int>`. Setting a fresh STA apartment on each `Task.Run` would not give the "same thread across runs" property.

One edge case is that an exception from `Main` is never passed to `SetException`. It would go unhandled on the consumer thread and terminate the whole test process, so that still needs a look. A test should pin down that a form-driven command like SynchTree completes.